The weapon select popup has a few spots that read as if they do more than they do. A local named like a colour is really an alias to an Image, so writing to it quietly recolours the shared trade border or an item's unselected edge. The page-count maths casts twice where one cast is enough. The album-cover spawn stores its result in a throwaway local. This makes the trade-drag highlighting and paging logic harder to follow and easy to misread when someone edits it later. Please tidy these spots without changing any behaviour, page counts or colours.

In the trade-drag highlight code, `dragToTradeBoarderColor` is an `Image` that points at `_dragToTradeBoarder`, not a `Color`. Every `.color` write through it lands on the real border, which is what the code intends, but the name suggests a value copy. A reader could assume the final colour is only held locally. The loop over `_tradeItems` has the same problem: `unselectedEdgeColor` is just `item._unselectedEdge`. I'll drop both aliases and write to `_dragToTradeBoarder.color` and `item._unselectedEdge.color` directly. Since the aliases were references, the same objects get the same colours in the same order. The glyph and both texts still read their colour from the border after the branch, so they come out the same.

In the paging code, `weapons.Count` is already cast to float before dividing by `_itemCountPerPage`. As long as that field is an integer, which its use as a page size suggests, the divisor is promoted to float anyway, so the second cast does nothing. `Mathf.CeilToInt` still gets a float quotient, and the rounding the comment describes stays correct: 7 weapons at 3 per page gives 3 pages. I should still check the field's declared type. The one risk is losing the float cast on the wrong operand: casting neither would bring back integer division and truncate partial pages.

The album-cover spawn assigns `GetComponent<UIWeaponSelectAlbumCoverItem>()` to a local and returns it on the next line. Returning the call directly is equivalent. A null result, if the prefab lacks the component, is passed back to the caller the same as before.

I'm leaving other oddities alone to keep this purely cosmetic: the trade loop reaching through `UIManager._instance._weaponSelectPopup`, and the border being assigned the colour it already has. Nothing outside these methods needs to change, because no signatures or fields change. Tests should confirm the behaviour is unchanged. They should check that page counts for 7 items at 3 per page, an exact multiple, and an empty tier stay 3, the exact quotient, and 0. They should also check that the border, connector, glyph, texts and each trade item's background and unselected edge get the same colours for each combination of `showActive` and `canCompleteTrade`.